When a clients search is run on a new search screen, the results grid does not reliably show the standard set of client columns. It can show every column the results table has instead of only the defaults: Company, DisplayName, JobTitle, LastUpdate, Location, MobileTel, Username and WorkTel. This makes a fresh search hard to read and unlike what users expect. A new search screen should show just those default columns. A test should guard this so the behaviour does not slip again.

In SearchResults2, whether or not the data member changes, the code rebinds DataGridView1 by setting its DataSource to Nothing and then to BindingSource1. It does this because Mono's grid creates no columns for a new data member until it is bound again. After that, the column setup hides everything except the default columns. The trouble is that Mono also builds all the columns again when the grid's window is created. On a brand-new search screen the window probably does not exist yet during that rebind. It then gets created later, after the column setup has run, and the full column set comes back visible.

The simplest fix is to force the window to exist before the rebind, by reading DataGridView1.Handle into a local. Then the rebuild caused by creating the window happens first, and the rebind and column setup run after it. Reapplying the column setup when the handle is created is another option, but it would spread the column logic across two places. The existing comment should explain both Mono behaviours, so nobody removes the handle read later as a read whose value is never used. On a screen that already has its window, reading Handle just returns the existing handle.

The test should put one contact in with a distinctive Location. It then drives a MiniController to set up the search, add a Location Equals criterion on Properties and run DoSearch. It takes the active document's SearchGUI and checks that the sorted names of the visible grid columns are exactly the eight defaults. This should run inside the document area, like the other tests in the class. The header comment of the class should also mention this scenario.